On the calibration upload screen, if any checked file path (2.4G BW20, 5G BW20/40/80, BT BR, BT EDR or BLE) cannot be read, for example because the file was moved, renamed or is locked by another program, the tool fails with an unhandled error instead of telling the operator what went wrong. Reading a bad path should instead stop the upload and show a clear failure in the result label, naming which band or mode failed and why, so the operator can fix the path and try again without the application misbehaving.

Right now each upload section follows the same pattern: it takes the path from its text box, builds a prefix such as "BBAND$BW20$", "ABAND$BW40$", "BR$" or "EDR$" (BLE has none), calls File.ReadAllText on the path, turns "\r\n" into "$", and sends the result as an "UP:WLAN:CAL", "UP:BT:CAL" or "UP:BLE:CAL" command. Nothing guards the read. A missing or locked file makes ReadAllText throw, and the exception escapes the handler. The operator gets a crash or a generic error rather than a message in lblResult like the ones the other failure paths in this routine already give.

The fix belongs at each read site. I am wrapping every File.ReadAllText in a try/catch for IOException. That type covers FileNotFoundException, DirectoryNotFoundException and the sharing violation that comes from a file held open elsewhere. On failure I call ShowResult with false so the text shows as a failure, and I return. The message carries the section label (2.4G BW20M, 5G BW20M/BW40M/BW80M, BT BR, BT EDR, BLE) and ex.Message, so the operator knows which file and what the system reported. For the 5G, BT and BLE sections I put err plus a newline in front, in the same way the nearby error reporting appears to build up text across sections. The 2.4G section comes first, so it just uses its own label.

I am not adding a File.Exists check ahead of time. It would miss locked files and leave a window between the check and the read. Catching at the read handles every IOException case in one place. I also chose to stop instead of skipping the bad section and going on. A partial calibration upload that looks finished is worse than a clear stop. Sections sent before the failure will still have gone to the device, and the message has to make clear where it stopped. I am catching IOException only, not Exception. Other problems such as UnauthorizedAccessException or a malformed path string are not IOExceptions and will still propagate. That could be a follow-up, but I would rather not hide unexpected failures under the same message.

The other screens in this batch are getting the same treatment: early-return paths now re-enable their buttons or stop the blink timer. I still need to check whether this upload handler disables a button or starts progress before it runs. If it does, the new return paths have to restore that state as well, or the screen will stay stuck. I also need to confirm that ShowResult can be called safely from whatever thread this code runs on.

For tests, each section needs a checked box with a path that does not exist, and then a check that no command for that section is sent, that lblResult shows the matching label with the exception text as a failure, and that later sections are not attempted. A locked file should produce the same result, and a valid file should still upload unchanged with "\r\n" turned into "$".